Extracting pages misbehaves in several ways. A single page number in the ranges box, such as "1-2 9", is rejected; only "from-to" pairs work. Pages rotated 270 or 180 degrees come out turned the wrong way. A file whose selection matches no page breaks the run instead of being skipped. A bad header or footer image leaves files open and temp files behind. Metadata from one file leaks into the next. "Open destination folder" fails on paths with spaces. Extraction should handle all of these cleanly, leave no stray temp files, and not lock its inputs.

The extract loop declares author, keywords, subject and title outside the per-file loop, and the existing comment admits that a key missing from reader.Info keeps the previous file's value. That is simply wrong for batch runs. I'll clear all four at the top of each iteration alongside outputFile and path. The comment then needs to say that a missing key leaves the value empty.

For rotation, the code sends 90 and 270 through the same matrix (0,-1,1,0,0,h). That is only correct for 90. For 270 the turn has to go the other way: (0,1,-1,0,w,0) shifts right by the rotated width. For 180, (-1,0,0,-1,w,h) turns the page over. Today 180 falls into the plain else branch and is left upside down. I'd rather fix this explicitly per angle than rely on setting rotation on the output page, because the other splitting and deleting paths use the same AddTemplate pattern and should stay consistent. They need the identical three-way branch.

The page-range parser splits each token on "-" and unconditionally reads textArray[1]. For a lone "9" that index does not exist, so the call throws. Treating a single number as a range whose end equals its start is the smallest fix, and it keeps "from-to" untouched.

Cleanup is the larger part. When loading a header or footer image fails, the method returns false with the temp document still open, the reader open, and the temp PDF at path left on disk. The temp document has no pages yet, and iTextSharp probably refuses to close a page-less document. So I'll set writer.PageEmpty = false to let it close, then close the reader and delete path. The image branches also save each bitmap to GetTempFileName and never delete it or dispose the bitmap. I'll dispose the bitmap after saving, and delete the temp file once iTextSharp.text.Image.GetInstance has read it. The same page-less situation arises when no page of a file is selected: outputFile stays empty, and today document.Close and SaveOutput run anyway. I'll check for an empty outputFile after the page loop, close the temp document the same way, delete it, and continue to the next file. In the normal path the reader is never closed, which probably keeps the source file locked for the later delete-originals step. I'll close it right after the document.

The Explorer call appends a trailing backslash to firstOutputFile and does not quote it. That breaks on paths with spaces and points at a non-existent folder-like path. Quoting the file path fixes both.

Other places need the same treatment: the split worker and the delete path share the rotation bug and the leaks. The delete path also has to add ".pdf" to the resolved output name, since its default pattern is to lose the extension it carries today. A test should run delete-with-range and then extract on a three-page file where nothing survives. It should assert that only the original file remains in the folder, with no output and no stray temp file. Range tests should use "1-2 9" and expect pages 1, 2 and 9. Rotated-page output is worth checking too, if a fixture with /Rotate 270 and 180 is easy to build.